When "Update Palidin dependencies" is confirmed on the About form but the download request cannot be prepared, or the dependency list cannot be fetched, the click handler carries on and throws. The handler should stop quietly after logging, with no extra dialogs and no unhandled exception.

Today btnUpdateDependencies_Click logs "Error preparing download request" to both the logger and dataDog, then falls through. It still builds a DependenciesDataAccess and calls GetDependencyFiles, probably with a request model that is unusable. GetDependencyFiles returns null when the request fails, and it has already logged that failure. The handler then goes on to treat that null as a list. The next step checks for an empty list, which probably dereferences the null. Because the handler is async void, the exception ends up on the synchronization context instead of being caught.

The fix is to return right after the preparation error, and to return when toDownload is null. Both failures are already logged, so nothing more has to be reported. I prefer an early return over an empty list, because the existing empty-list path is not meant for failures. I will also check whether anything after the return still expects the loading form or the updater.

A test should cover both failures. One case sets an engine the request has no vendor for. The other uses a unit key the service does not know. In each case it confirms the prompt and checks that only the "Update Palidin dependencies" dialog appears. It also checks that no exception is posted to a capturing SynchronizationContext.